When the image edit window opens, its view never gets the affine transform or the image draw. Both are made in the presentation model's constructor, before the window's Construct wires the view model in, and that view model only picks them up when they change. The transform and the image must reach the view every time the window is shown.

Right now the GWImageEditWindowPresentationModel constructor makes AffineTransform, DisplayArea_gunit and ImageDraw_px, each through Construct. The window's view model takes the transform and the image draw only through AffineTransformChanged and ImageDraw_pxChanged. Those notifications fire while the model is still being built, before the window's own Construct has hooked up a listener, so the view probably never receives either object. Other areas are moving the same way: they set properties after Construct instead of in object initialisers, and the frame size setting window prepares its edit window fully before assigning FrameSizeEditWindow.

My fix is to build AffineTransform and ImageDraw_px in WindowLoaded, right after base.WindowLoaded and before the document and slot are looked up, so the later drawing code already finds them in place. DisplayArea_gunit stays in the constructor. One thing to check is that nothing reads AffineTransform or ImageDraw_px between construction and WindowLoaded, because until then they are null. A test should open the window through the view path and assert that both changes arrive after load and that the canvas is drawn.